Two tests in the SZ test class, one for the stage bar's home button and one for its next button, each repeat the same block of setup. The block enters the list, picks the first item and its first word, waits for the HUD panel, and fetches the bar. The copies invite drift and make each test harder to read. I want that journey written once and shared by both tests, so each test shows only the button it presses and what it checks afterward.

Right now TheStageBarsHomeButtonLeadsBackToTheList and TheStageBarsNextButtonSkipsToTheWordStageAndTellsTheAppTheSkip open with identical steps. Each registers the SZ_ZIPanel prefab, calls EnterList, clicks itemList[0] and then wordsList[0], waits up to 3 for the SZ_HUDPanel to appear, runs one Frames(), and only then gets the SZ_HUDPanel component to click homeBtn or nextBtn. The only real difference between them is which button gets pressed. So I'll move the shared part into a private helper that does all of this and returns the SZ_HUDPanel component. Each test then calls it and clicks its own button.

I could have the helper take the button and do the click itself. But returning the bar is simpler and lets later tests reach other fields on it. The order of the steps and the waits have to stay exactly as they are, including the single Frames() before the panel is read, so the tests behave the same. Because the helper carries no [Fact] attribute, it won't be picked up as a test. The assertions stay untouched: the home test still checks that the list comes back and the ZI panel is gone. The next test still checks the bplay_skip1 statistics key and the switch to SZ_CIPanel. This is a pure refactor, so nothing new needs testing. Both tests should simply pass as before.